The gun cooldown test never covers a player who lowers a gun while it is still cooling down. If hiding the gun's aim object interrupts the cooldown, that gun could stay unable to fire. The test should prove that aiming again after the wait still fires.

Today EachGunWaitsOutItsCooldownBeforeTheNextShot sets the ammo to 3, aims with LeftControl, and fires. It checks that a shot inside the cooldown is blocked and that one after 75 aimed frames lands, leaving 1. The gun is held up the whole time, so the case where the player lets go of aim mid-cooldown goes untested. In a level, releasing aim hides the gun's aim object. If the cooldown runs on something that stops when that object is deactivated, the gun may never become ready again. Because the arena's player probably isn't wired to those objects, I point activateHandGun, activateShootGun and activateRifleGun at the HandGunAim, ShootGunAim and RifleGunAim objects so lowering the gun behaves as it does in a level.

Right after the second shot, while the gun is cooling down again, the test runs 80 frames with no keys held. It then calls Arena.Fire and expects the ammo to reach 0. Every gun goes through Twice, so hand gun, shotgun and rifle are all covered. GameObject.Find only returns active objects, so I still need to check that these aim objects are active when the test starts. I also need to check that Arena.Fire actually aims before it shoots.